When the plain port is configured to be the same as the public port (NonSecurePublicPort equal to PublicPort), plain HTTP clients on that port fail. The listener always begins a TLS handshake, so only TLS clients get through. That one port should serve both TLS and plain requests.

Separately, a request carrying an unknown or expired session is refused outright, even on pages that anonymous visitors may see. A stale cookie should leave the request anonymous. Credentials given by user name that fail should still be refused.

MVC setup should also stop using the Web API conventions.

Today the connection handler on the public listener wraps the counted stream in an SslStream whenever `secure` is set, and calls AuthenticateAsServer before reading anything. Only then does it read the first byte to check for an upper-case HTTP method letter. A plain client that connects to the secure port sends "GET …", which the handshake cannot parse, so the connection dies. Setting NonSecurePublicPort to PublicPort therefore never produces a working plain endpoint.

My plan is to read the first byte before deciding. A TLS connection always opens with a handshake record, whose first byte is 0x16. I'll keep that value as a named constant. The new branches are:
- If the listener is secure, the byte is not 0x16, and the plain port equals the public port, I clear `secure` and let the request continue as plain HTTP.
- If the listener is still secure but the byte is not 0x16, or there is no server certificate, I log a warning and return. The message says "not a TLS handshake" or "no server certificate" as appropriate.
- Otherwise I start TLS over the connection.

The byte I already consumed has to go back in front of SslStream. I'll use a small private Stream that hands out the stored byte on the first read and then passes everything through to the inner stream. It needs to cover Read, both ReadAsync overloads and writes, and dispose the inner stream. A read with a count of zero must not consume the stored byte.

After authentication I read the first decrypted byte again, with the same early return on end of stream, so the method-letter check that follows is unchanged. I considered peeking at the socket instead, but the traffic-counting wrapper sits between the socket and the stream, so buffering one byte is simpler.

In request dispatch, the current check refuses when authentication fails and either UserName or SessionId is present. A cookie left over from an expired session therefore gets a refusal even for public content. I'll narrow the check to UserName only, with a comment explaining why. An unauthenticated session then falls through as anonymous. The /rpc2 path still refuses when the request is not authenticated, and the MVC handler still requires authentication, so the protected routes keep their own checks. Whether HandleRestRequest and the custom-command handlers cope with anonymous callers needs a look.

While I'm in that method, the `using` over ServiceProvider.CreateScope wraps the whole dispatch, but the `scope` variable is never referenced inside it. I'll drop it and flatten the block. The control flow inside stays the same.

In the MVC configuration I'll remove AddWebApiConventions. It probably relies on a compatibility package that other parts of this work stop referencing. I should check whether any controller still depends on those conventions, such as HttpResponseMessage results or the Web API model binding.

Tests should cover these cases:
- With equal ports, a plain GET on the public port gets an HTTP response.
- A TLS client on the same port still completes the handshake and its first request line is read correctly, which proves the replayed byte reaches SslStream.
- With different ports, a plain request on the secure port is closed, and the "not a TLS handshake" warning is logged.
- A connection that closes before sending anything returns quietly.
- A request with an expired session cookie to a public resource is served anonymously, while a bad user name and password are still refused and an unauthenticated /rpc2 call is still refused.